In the DoRotate component, the field holding the looping colour tween is called just `c`. Anyone reading OnEnable or OnDisable has to trace its assignment to learn what it is. It should have a descriptive name so its purpose is clear at a glance.

DoRotate stores a Tweener in a private field `c`. OnEnable takes the first child's Image, sets its colour to white, and assigns a DOColor tween toward Color.clear over 1 with SetLoops(-1). OnDisable kills that tween so the loop doesn't keep running on the disabled image. The single-letter name says nothing about this, and the comment in OnDisable has to make up for it. I'll rename it to `colorTween`, which names both what it is and what it animates. That fits better than something tied to the class, like a rotate name, because the field only drives colour.

Behaviour doesn't change. The assignment in OnEnable and the Kill call in OnDisable just use the new name, and the other fields (tr, endTime, showing) stay as they are. The field is private, so nothing outside the class can refer to it. Update still needs a look in case it touches `c`. There's nothing new for a test to pin down beyond the existing enable/disable behaviour compiling and running the same.